The exogenous-information parametrization form no longer builds against the current shared UI library. The window, loading-overlay and message-box helpers it calls have been renamed there, and so has the grid column type it uses to show the "Un solo Nit" flag as a checkbox. Every call to the old names now fails. The form should compile again and behave exactly as before: the format/version popup, closing on cancel, loading overlays, confirmations and error messages, and the boolean column in the rules grid.

This form uses three static helpers from the shared UI layer. SamitVentana shows the frmPopUpExogenaVersionFormato popup and closes the control, both from BtnSalir_Click and when the user cancels format selection. SamitCargando puts up the loading overlay, changes its text and removes it around every Await. SamitMensaje reports API errors and asks for the Yes/No confirmation before a rule is deleted. The grid setup also declares the UnSoloNit column with TipoDatoGrilla.Check. The library now exposes these as PeldenixVentana, PeldenixCargando and PeldenixMensaje, and the check-style column type is probably TipoDatoGrilla.Booleano, so every one of those references breaks.

This is a rename, not a behaviour change, so I update each call site to the new identifier and leave the arguments as they are. That covers the popup size and flags (500, 850, False, False, 0, SizeToContent.Manual), the SetText(text, Me) argument order, the captions, and the MessageBoxButton and MessageBoxImage values. I am assuming the new helpers keep the same signatures and return types. Two places depend on that. Mostrar on the window helper must still return the selected FormatoVersion, or Nothing on cancel, because SeleccionarFormatoyVersion uses Nothing to return False and the Loaded handler then closes the control. Mostrar on the message helper must still return a MessageBoxResult, because the delete path compares it with MessageBoxResult.Yes.

I could instead add a small compatibility module that keeps the Samit* names and forwards to the new classes, or use Imports aliases in this file. That would shrink the edit, but the project would then carry two names for the same thing. The other forms are already moving straight to the new grid enum members: Numerico and Entero become Numero, Decimal becomes DecimalCondicionado, and Fecha_Hora becomes FechaHora. Following the same pattern here keeps the codebase consistent and avoids a shim that someone later has to remove.

For the grid column I still need to confirm in the library that Booleano renders as a checkbox the way Check did, for both the header and the cell. If it instead displays text, users would see True/False in the "Un solo Nit" column, which would be a visible regression. The other columns in this grid are Texto and do not change.

The overlay sequence in the Loaded handler must keep its pairing. There is one SetCargando before the chain of loads, SetText between them, and one RemoveCargando after CargarConfiguracionFormato. The pairs in GuardarConfiguracion, the delete handler, LimpiarFormulario and SeleccionarFormatoyVersion also stay balanced. A typo that drops a Remove would leave the form stuck behind an overlay. Beyond this file, I should search the whole solution for any remaining Samit prefixes and old TipoDatoGrilla members, since other forms probably need the same treatment and only a full build will show what is left.

Verification is mostly the compiler. After that, I want a manual pass through the form. Opening it and cancelling the popup should close the control. Choosing a format should load the columns and title and then clear the overlay. Deleting should show the confirmation, saving and deleting should clear the overlay and reset the form, and an API error should appear in the error box. The UnSoloNit column should show checkboxes.